Every data-access method in this helper class fetches the "Busy" database helper and then runs the result through a redundant `as DbHelper` conversion before assigning it to a `DbHelper` variable. The pattern is repeated dozens of times. It adds noise, and it suggests the factory might hand back something of another type, which misleads readers. Analyzers and IDEs also flag it as an unnecessary cast. I'd like these acquisitions to read as plain assignments so the class is cleaner and intent is clear. Nothing about how queries run or how connection failures are reported should change.

Right now, each public static method in this helper class (IsExistsUnitNum, GetAllUnitTable, GetBasEquipGUID, the rub type, tyre part and material lookups, ExistsSytJar, and the rest) starts the same way. It calls DataSourceFactory.Instance.GetDbHelper(DataSourceFactory.MCDbType.Busy), applies `as DbHelper` to the result, and stores it in a local named database or db. Most methods then check for null, log "获取数据连接失败，请检查数据库连接字符串是否正确!" through LoggingService<BasicHelper>.Error, and return early.

The conversion does nothing useful. The local is declared as DbHelper, and I'm dropping the conversion without touching the factory. The plain assignment only compiles if GetDbHelper's declared return type already converts implicitly to DbHelper, so it is probably declared as DbHelper or a subclass. I'll confirm the signature before finishing, but the build will tell me immediately if I'm wrong. Given that type, `as DbHelper` is an identity or upcast conversion. It can never yield null when the source is non-null, so it adds nothing and the tooling reports it as redundant.

There are two other ways to do this. One is to switch to a direct cast, but that is still redundant. The other is to pull the acquisition into a private helper method so the line appears once. That would be a larger refactor, and it would tempt me to merge the differing null-handling and logging across methods. I want a purely mechanical cleanup with no effect on control flow, so I'm only deleting the conversion at each call site and leaving local names, comments and surrounding code as they are.

The edge case that matters is null. With `as`, a null from the factory passes through as null. With plain assignment, a null is also stored as null. So every existing `if (database == null)` and `if (db == null)` check sees exactly the same value, and the logged message and early returns stay identical. Some methods, such as the one that selects MAX(MaterialCode) from BasMaterial and GetNextMaterialCode, go straight to db.ClearParameter() after acquiring the helper. Their behavior is the same before and after, because dropping the conversion doesn't change what value they receive.

Nothing else in this file needs to change. The namespace, using directives and SQL text stay put. No other file needs editing, because the factory's contract is already what the call sites now rely on. I'll search the file for any remaining `as DbHelper` on GetDbHelper calls so the cleanup is complete and consistent, including the lines with both the `database` and `db` local names.

For verification, the key property is that behavior is unchanged. The project has to build cleanly, and the unnecessary-cast warnings for these lines should be gone. Existing tests that exercise these helpers, for example IsExistsRubCode returning true or false for a known code or GetMaterialGUID resolving a code and name, should keep passing without edits. If I add a test, it should pin down the failure path: when the factory cannot provide a Busy helper, a method such as GetAllUnitTable still logs the connection error and returns its usual empty or false result rather than throwing. That confirms the null check still works after the conversion is gone.